The registry helpers in the chart designer use short, cryptic local names such as `rk` and `obj`. Readers have to work out what each one holds. Along with similar spots elsewhere in the designer and tests, these locals should get descriptive names. Behaviour must stay exactly the same. The goal is easier reading and review.

`GetBooleanRegistryValue` opens the `XtraChartsRegistryPath` subkey under `Registry.CurrentUser` into a local called `rk`. If the key is missing, it returns the default. Otherwise it reads the entry into `obj`, closes the key, and returns `obj` directly if it is a bool. If not, it tries `Convert.ToBoolean`. `SetRegistryValue` creates or opens the same subkey into `rk`, throws `InvalidOperationException` when it gets null, and then writes and closes. Nothing is broken here. The names are just terse, and the same pattern of `t1`/`t2`, `a`/`b` and throwaway temporaries shows up across the designer and the test helpers.

I'll rename `rk` to `key` and `obj` to `value`. In `SetRegistryValue` the parameter is already called `value`, but that method has no local `obj`, so the rename causes no clash. It's a pure rename. Control flow, the null checks, the close order and the exception all stay as they are. I'll deliberately not restructure into `using` blocks, because that would change where `Close` happens on the early-return paths. Since behaviour is identical, existing tests covering registry reads should keep passing unchanged. The main thing to verify is that it still compiles.